The enum members used by the dosing checker's settings screens and buttons have vague, placeholder-like names. OK and NG sounds are Kind1 through Kind5. The middle dialog text size is Medium. The staff reallocation options are the nouns Deallocation and Reallocation. Button colours are Kind3 rather than a colour, and the empty icon is Blank. These names say little about what the values mean, which makes the settings code harder to read and maintain. The enums are being renamed to clearer, more descriptive member names, and every place that maps these values to UI controls needs to use the new names and still compile and behave exactly as before.

In the mobile settings control, the constructor builds four dictionaries that map enum values to radio buttons. `_dialogSizeDic` maps `NextMobileDialogTextSize` to the small, medium and large text-size buttons. `_dosingCheckOkSoundDic` and `_dosingCheckNgSoundDic` map five sound values each to the numbered sound buttons. `_staffReallocationKindDic` maps the two `NextMobileStaffReallocationKind` values to their buttons. They are keyed today on `Medium`, `Kind1`…`Kind5`, `Deallocation` and `Reallocation`. Once the enum definitions take their new member names (`Standard`, `Sound1`…`Sound5`, `Deallocate`, `Reallocate`), those keys no longer exist and the file stops compiling. The same applies to designer files that set `BackgroundColorType.Kind3` and `IconType.Blank` on `ucCommandButton` instances; those become `Orange` and `None`.

The fix here is purely mechanical: I swap each key for its renamed counterpart and leave the radio-button side alone. The control names such as `generalDialogTextSizeIsMediumRadioButton` and `generalStaffReallocationKindIsDeallocationRadioButton` keep their current wording. Renaming them would ripple into designer files and event wiring for no behavioural gain, so I keep the scope to the enum rename. I could have bridged with aliases or casts to int, but that would preserve exactly the vague names we want gone. Updating the call sites directly is cleaner.

The real risk is in the enums' underlying values, not in this file. These settings are probably persisted or sent to the mobile side as numbers or strings. If the enum definitions keep the same numeric values in the same order, numeric round-tripping is unaffected. Anything that serializes by name, such as `ToString` or `Enum.Parse` against stored text, would break for existing data, and that still needs a look. I also need to check that the OK and NG sound enums each still have exactly five members. Each dictionary lookup is used to check or read the matching radio button, so a missing key would throw at runtime rather than fail to compile.

Beyond this file, every reference to the old member names across the solution has to move together: designer files for the command buttons, and any code that loads or saves these settings. A test should load a settings object carrying each enum value and assert that the corresponding radio button becomes checked, and the reverse for saving. Ideally it should also pin the numeric value of each renamed member, so stored configurations keep resolving to the same choice.